Clicking a marker on the sources map can crash the view. This happens when two stored sources, or two corners of an area source, lie within the position-matching tolerance of the clicked marker. A click on overlapping or near-coincident markers should pick one of them and carry on, as the coordinate and grid maps are being changed to do.

In the left-click handler for a map marker, the clicked position is matched back to a stored item. A source matches when both its latitude and longitude differ from the marker's position by less than 0.00001 degrees. Once an area source is selected, its PolygonCorners.Coordinates are matched against the click with the same test. Both lookups use SingleOrDefault. That call throws InvalidOperationException as soon as more than one element satisfies the predicate, so two sources or two polygon corners placed within about a metre of each other are enough to bring the view down.

I am switching both lookups to FirstOrDefault. The tolerance stays as it is, because making it tighter would only make the collision rarer without removing it. Picking the first match is the rule the coordinate and grid views are being moved to as well. It keeps the null checks meaningful: when nothing matches, the previous selection still stands and the corner test still runs against it. Tests should cover two sources at nearly identical positions and two coincident polygon corners. Each case should check that the click selects the earlier element and does not throw.